Two menu bugs need fixing. When a sort label is clicked while the pointer is over it, moving the pointer away puts back the colour the label had before the click. The label then no longer shows it is the active sort. Also, rebuilding the Worldgate menu (for example after a language change) starts with leftover rail and scale state from the earlier build. A rebuild should behave exactly like the first build.

The hover handler stores the label's graphic colour in OnPointerEnter, sets AccentBright through Tint.Set, and in OnPointerExit always calls Set with the stored colour. If anything sets a new colour on that Tint while the pointer is inside, such as the click that marks a sort as active, the exit still overwrites it with the stale one. Comparing colours on exit would be fragile, because the new colour could equal AccentBright or the old value. So I'll count calls in Tint.Set with a public Sets counter and have the hover record the count right after its own Set. On exit it restores only if the count is unchanged. Since the hover's own Set is counted before the mark is taken, it doesn't hide anything. A test should show that clicking to set the active colour mid-hover survives the pointer exit, and that a plain hover still restores the colour.

Separately, the method that creates root anew does not reset rails or guiScale. A rebuild then carries the old rails and a scale value that probably stops scale from being reapplied. I'll clear rails and set guiScale to -1 next to the new root. It's still worth checking that -1 is the sentinel that forces the scale to be recomputed.